Names that start with "raldaren_" or "RALDAREN_" are meant to lose that prefix before being used as references, but today only part of it is removed and leftover characters stay on the name. The full prefix, underscore included, should be stripped so lookups match the real member names.

In the docstring provider, both the trimmed-match branch and the plain matchValue branch check for "raldaren_" or "RALDAREN_" and then append Substring(4) to possibleReferences. That offset only drops the first four characters, so a name like "raldaren_Foo" becomes "aren_Foo", which will never match anything. The comment already says the intent is to cut off the "raldaren_" part, and the prefix is nine characters long with the underscore, so the fix is to use Substring(9) in both places. Because the StartsWith check guarantees the string is at least nine characters, the new offset cannot run past the end, and a name that is exactly the prefix becomes empty.

The same mistaken offset appears in the scraper docstring provider and in RemoveRaldarenPrefix, whose summary also wrongly says "four-character", so I correct those together to keep every path consistent. Mixed-case prefixes still pass through untouched. A test should check that "raldaren_Foo" and "RALDAREN_Foo" both yield "Foo" and that other names are left as they are.